The equipment strengthening sub-view is hard to read and easy to break. Its success-rate label code, repeated in three places, uses throwaway names like str, str2 and str3. The resonance popup builder uses fix and str1. The gold cost check and the cost-icon tip both hard-code the bare item id 3. A reader has to trace each value to learn what it means, and the two uses of 3 could drift apart unnoticed. I want descriptive names and one named gold-coin id for both places. Nothing the player sees should change.

Today the view builds the success-rate label in three places: the add-material handler, the path that sets a clamped count, and the refresh after an item or level is selected. Each one reads the "EquipStrengthen_1" text into str. It formats SuccessRate divided by 100 with a percent sign into str2. It sets str3 to either an empty string or a bracketed bonus of five points per boosting material. Then it joins them inside a green color tag on mSuccess. The resonance tips builder groups metas under a key named fix, which comes from EquipResonanceDao.ConvertId. It splits ResonanceType into pieces held in str and str1. Separately, the click on mCostImg calls ShowItemTip with 3, and the strengthen attempt calls CheckItemCount with 3 against ExpendMoney.

None of this is wrong in behavior. The problem is that the names carry no meaning, and the bare 3 in two distant places is linked only by a comment. I rename the three label pieces to rateLabel, baseRate and bonusRate, the same in all three blocks, so they read alike. In the resonance builder, fix becomes groupKey, the loop variable becomes attr, and the split result becomes attrParts. Both uses of 3 go through a named id, Constant.ItemId.GoldCoin. I still need to check whether that constant already exists with value 3. If it doesn't, it has to be added with exactly that value, or the tip and the money check would quietly point at a different item.

The three label blocks are near duplicates, so pulling them into one helper is tempting. I'm not doing that here. The blocks differ in small ways. One sets bonusRate to an unbracketed value and then overwrites it straight away. Another starts it empty. They sit next to different count and clamp logic. Merging them changes structure, and I want this pass to be a pure rename that is easy to review. Keeping the same names in all three blocks also makes a later merge easier to see.

Since this is a rename, the edge cases are about keeping behavior identical. Every former use of str, str2, str3, fix and str1 in those scopes has to map to the new name. In the resonance loop, the old loop variable str shadowed nothing, but swapping names inside nested scopes can still catch the wrong variable. So I check that attrParts[0] still feeds the AttributeDisplayDB query and attrParts[1] still feeds GetPropValueById. The SpecialEntryClient branch also adds into dict under the key, so it must use groupKey too. The SuccessRate / 100 expression and the times-five bonus stay as they are.

Beyond this file, the same cleanup applies to the wing altar view, where gButton, gButton2, gTextField and value are renamed the same way. The comment above the money check still talks about item id 3. It stays accurate only while the named id keeps that value, so I may rewrite it to refer to the gold coin.

A test should pin down that the label text is unchanged. Per the comments, a SuccessRate of 8500 with three materials should show "85%(15%)" inside the green tag, and zero materials should show just "85%". It should also check that the resonance popup still merges metas that share a segment and level, and still gives one entry per pair in a string like "5:100|7:20". Finally, the cost-icon tip and the gold check must resolve to the same item id as before.